The Salvager HUD and evolution-selector code is hard to maintain. Localization lookups for tier names, tier prompts and option names and descriptions each spell out the full token prefix by hand. If the survivor's token prefix ever changes, these lookups quietly return missing strings. Layout and animation numbers, such as panel width, bottom offset, bar easing speed and the smallest allowed font size, appear as bare literals with no name. The code also has leftover noise that obscures intent. I want this tidied so the prefix has one source and the tuning values are named. What players see must not change.

Right now the UI class builds every language token from the literal "ZENLAVEX_SALVAGER_" followed by "TIER_…_PROMPT", "TIER_…_NAME", "OPT_…_NAME" or "OPT_…_DESC". That happens in the selector title, in TierName, in OptionName and in OptionDescription. The survivor definition already exposes a prefix, SalvagerSurvivor.SALVAGER_PREFIX. Building these keys from that prefix keeps the UI aligned with the tokens the survivor registers. I still need to confirm that the prefix's value is exactly "ZENLAVEX_SALVAGER_", with the trailing underscore. If it is, every key resolves to the same string as before. If the underscore is missing, every lookup breaks at once.

The same duplication exists for numbers. SharedWidth caps at 440 and the bar easing uses a rate of 10 in 1 − e^(−10·dt). The bottom panel sits 150 units above the bottom edge, and the fit-to-width loop stops shrinking at font size 10. I will pull these into named constants: PanelWidth, BarEaseRate, BottomOffset and MinFontSize. They need to be declared in this class with exactly those values. Otherwise layout or easing shifts and nobody notices until it is seen in game. The nearby comments still describe 150 units, size 10 and the roughly 15% per frame at 60 fps. They stay accurate as long as the values do not change.

I am deliberately not folding the selector's 760-wide, 176-tall panel into PanelWidth. It is a different rectangle, and reusing one name for both would wrongly tie them together. Only the literals that mean one thing in one place become constants. Card-layout arithmetic such as the 14-unit margins and 10-unit gaps is already explained by comments, so I leave it alone.

The rest is noise removal that should not change behavior. In the early-exit path I drop base.enabled in favour of enabled, and in Sound I drop base.gameObject in favour of gameObject. This is fine provided the class declares no member that hides either name, which I will check. In the checkmark texture builder there is a redundant second local that aliases the texture. It goes, and SetPixel, Apply and the return use the original texture. The (float) casts on size, j and i are unnecessary because an int multiplied by or added to a float already promotes to float. The generated pixels should be identical.

The companion input-guard class gets the same treatment. Its anonymous boolean flags become enterPressed, guardEnter and guardEscape, and its hard-coded 0.25-second window becomes a Window constant. That constant must also keep the value 0.25 so the Enter and Escape suppression timing is preserved.

Tests should fix the invariants rather than the refactor itself. TierName, OptionName, OptionDescription and the prompt lookup should return the same localized strings for every tier and option index. That includes the "?" and empty fallbacks and the 0..4 clamp on tier. SharedWidth should return min(440, vw − 32) for narrow and wide viewports. Bar fill easing should converge at the same rate and still snap within 0.001. A long label should still shrink no lower than size 10. A checkmark texture of a given size and color should match, pixel for pixel, what it produced before.